In BgAutoScaler, and in RectAutoScaler next to it, the 1.02 factor is stored in a field called `r0`. The name says nothing about what the value means. A reader has to find the doc comment or trace every use to learn that it is the overscan factor: the minimum scale, and the 2% margin an image must exceed to be left alone. The field should have a descriptive name so the scaling logic reads clearly. Behaviour must not change.

Today BgAutoScaler reads one field, `r0`, set to 1.02f, in three places. It is the multiplier in the early-return check, which returns only when both image width and height are at least the screen size times `r0`. It is also the floor on the chosen scale in each branch of the scaleW/scaleH comparison. The doc comment above the field already calls it the overscan factor, so the clearest fix is to name the field `overscan`. I am not turning it into a const or a serialized field, because that would widen a pure rename into a change of behaviour or configuration.

Every use has to move together. Missing one would not compile, so there is no half-renamed state to worry about. RectAutoScaler has the same `r0` with identical semantics, and its comment mentions `r0` by name, so I rename it there too and update the comment text. Any other scripts that reference the name probably need a look. Nothing new needs testing: scale results for the same image and screen sizes should be exactly the same as before.